Applying a partial JSON object to an existing LogicSource or LevelerInterface Configuration currently fails. If a key such as "hostname" or "threshold" is missing from the JSON, FromJson either throws or, for the hostname, stores a null that later makes packing throw. Callers want to send only the fields they are changing. A missing key should leave that field's current value alone, so the object still packs to wire bytes and unpacks to an equal value. Values of the wrong type should still be rejected as they are now.

Right now LogicSource.FromJson reads every key with a direct cast. The uint fields use (uint) on the node, and a missing key gives a null node, which makes that cast throw. The hostname uses (string), which turns a missing key into null. The pack path's own comment says a null hostname throws in Encoding.UTF8.GetBytes and in WireByteSize, so a JSON object without a hostname produces an object that cannot be packed. The leveler Configuration has the same problem for threshold, responseTime, bypass and numChannels. Only label already falls back to its current value with ?? label.

I will follow the pattern label already uses: cast to the nullable type and coalesce with the current field, for example (uint?)jvalue["deviceId"] ?? deviceId, and likewise for float?, bool? and hostname. I prefer this to checking ContainsKey per field, because it matches existing code and stays one line per field. A value of the wrong kind still throws from the JsonNode conversion. In the leveler, a throw partway through can still leave the object partly updated, and the comment should keep saying so. I also need to fix the hostname comment near PackWireBytes. It should say that FromJson keeps the current hostname, and that only the Hostname setter can still make it null.

The test fills every field with a distinct value and applies JSON that contains a single key: deviceId for the source and numChannels for the leveler. It then asserts that the named field changed and every other field kept its value, hostname and label included. Finally it packs the object, unpacks it into a fresh instance and checks ValueEquals, so the null-hostname packing failure is covered too.